The code that builds the profile XML writes the "Enable" DWORD node by calling `ToString()` on `enable`, which is already a string. The call is redundant noise in two nearly identical places. It should be tidied so the node's VALUE attribute takes the string directly, with the generated XML left the same.

In both places where the "Enable" node is built, `enable` is already a string. The second site makes this plain, because it compares `enable` against "na" before appending the node. Calling `ToString()` on a string just returns the same value, so the call adds nothing except clutter. It also hints that `enable` might be some other type, which could mislead whoever reads the code next. I'll pass `enable` straight to `SetAttribute("VALUE", ...)` at both sites. The NAME "Enable", the TYPE "DWORD" and the `AppendChild` to `tmpProfileNodes` stay as they are.

The behavior should be identical, including the "na" guard at the second site. One difference is a null `enable`. `ToString()` would throw there, while `SetAttribute` with null probably writes an empty value instead; I should check whether callers can ever pass null. A test should confirm that the emitted NODE element keeps the same VALUE for typical inputs.